The hero mastery feature does not work end to end against our test game server. Tapping the mastery icon in the top menu's left icon grid should open the mastery popup with the account's beads, loaded from hero/masterlist. Receiving a bead whose level has been reached should claim it through hero/masterreward. The server should then mark it rewarded and credit the reward item. This is needed so the mastery flow is covered like the hire, hero box and collection flows.

The test class already covers hiring, hero boxes and the collection wiki through the fake server's account state, such as server.Account.Collection and Lord.Gold. Mastery has no coverage yet. The server side probably needs a Mastery section on the account holding Beads, each a MsgHeroBead with a Master_id and Rewards, plus a Rewarded_master_ids list. It also needs handlers for hero/masterlist and hero/masterreward. The reward handler should add the reward's value to the matching MsgItem in Account.Items and reply so the client raises its TitleMessagePopup. The first bead should be at its level so its recieve_btn is enabled. I still need to check how the existing handlers are registered.

For the test, I find the mastery icon by walking TopMenu.left_grid with ForEach over LeftIconGridCell. The callback returns true while the current cell's mastery_btn is inactive, so the walk stops on the first active one. The grid may fill in late, so I wrap the walk in Host.Wait. I then tap it, wait for the popup's recieve_btn to become enabled after the list loads, and tap it. The test must confirm that the bead's Master_id lands in Rewarded_master_ids and that the item count rises by exactly the reward value. The item must already exist in Account.Items, because the test reads it with Single.